Tidy up a few noisy spots in the iERPPrintBar user control that make the code harder to read without changing behaviour. These are a pointless string conversion, a discarded read of the print event's handled flag, and a throwaway temporary when reading the theme setting. The control should behave exactly as it does now.

When the user info is built, the control appends a separator by wrapping the literal "||" in Convert.ToString, which does nothing to a string that is already a string. After raising PrintBarPrint, the print path reads a.handled into a local variable named _ and never uses it, so it looks like a forgotten check. SetButtons reads the ColorTheme app setting into a variable ii and then copies it into CurrTheme, and ii is used nowhere else. These are probably leftovers. I want to remove them rather than put real logic behind the handled flag, because nothing in the surrounding code shows how that flag should be used.

None of the three changes alters behaviour. The concatenation gives the same string. Reading a field into that unused local has no side effect, and the event is still raised before the method exits. CurrTheme still gets the same value, including the ToString call, so a missing setting still fails in the same way as now. A quick check should confirm the separator joining and the theme split on '/' give the same output as before.